Live monitoring misbehaves when it is started more than once without a stop in between. The earlier polling schedule is never torn down, so after the user presses stop the service still polls monitors and pushes chart updates. Timer ticks can also run at the same time as a start, a stop or a slow earlier poll, so live data and alarm state get changed from several places at once. Starting twice should leave exactly one polling schedule, stopping should end all polling for good, and one poll, start or stop should run at a time.

In `LiveDataService`, `StartAsync` resets state, sets `IsRunning` and assigns a fresh `System.Timers.Timer` to `_loggingTimer`, wiring up `LoggingTimer_Elapsed`. The previous timer is simply overwritten. It is never disposed, so a second start leaves an orphan timer that keeps firing and calling `GetLiveDataAsync`, and `StopAsync` can no longer reach it. The elapsed handler is `async void` and runs on pool threads, so nothing stops a tick from overlapping a start, a stop or another tick whose poll is slow. Such a tick can also land just after a stop and still poll.

I'll dispose the old timer before creating a new one. I need to check that `_loggingTimer` is always set before the first start, probably in the constructor, or this call throws. Then I'll add a `SemaphoreSlim` of one slot that `StartAsync`, `StopAsync` and the tick all take, released in `finally`. A plain `lock` can't hold across the awaits in these methods. Start and stop wait for the slot, but the tick uses `WaitAsync(0)` and returns right away if the slot is busy. Queuing ticks would only pile up polls behind a slow one, and a tick queued behind a stop would then poll a stopped service. The tick also checks `IsRunning` after it gets the slot, which covers a tick that was already firing when the stop finished. The semaphore is not reentrant, so `Reset`, `UpdateAlarmsAsync` and `GetLiveDataAsync` must never call back into start or stop, or they deadlock. That still needs a look.

A test should set the logging interval to 1 second and call `StartAsync` twice against a stub monitor. It should wait for at least two chart updates through the message hub, then stop, then check that the update count stays the same over the next few seconds. The test also takes in a sensor the monitor doesn't read, to pin that the chart is still fed, and it puts the interval setting back afterwards.